The crown's text bold control only ever turns bold on, whichever way it is turned, and the crown hears nothing back. Zooming with the wheel also moves the selected shape forward or backward in the z-order. Turning back should clear bold, and zooming should leave stacking order alone.

Right now the text branch selects the TextRange and sets Font.Bold to msoTrue no matter what crownRootObject.ratchet_delta is, so a backward ratchet still bolds the text. It also never calls ReportToolOptionDataValueChange, so the crown gets no update. I'll read the delta's sign: positive sets msoTrue, negative sets msoFalse, and zero returns early so a no-op event doesn't touch the font. After any real change I report "text", "fontWeight", "0" so the device gets a confirmation. The test should turn forward and expect bold plus the "text/fontWeight=0" update, then turn backward and expect not-bold plus the same update.

In the "zoom" case, any nonzero delta first calls ThisAddIn.SendBackward or BringForward before the zoom logic runs. That mixes two jobs on one gesture, so the selected picture drifts in stacking order every time the user zooms. I'll remove the z-order calls and keep only the zoom-step handling. The zoom test's expected ZOrderPosition then changes from 3 to 2.